The business-layer Folder class holds its data-access object in a private field named RecordDal, even though that field is a DAL.Folder and has nothing to do with records. Anyone reading Folder's methods is led to think they touch record data. This is one part of a wider naming cleanup across the file-exchange service. Other parts fix odd method, parameter and local names such as a doubled "Get" in a method name and a misspelled "category" parameter. The field name should say what it holds, so the class reads correctly. Behaviour must not change.

Folder in the Bll namespace is a thin wrapper. Every public method forwards straight to a private VALRELIO.Services.FileExchange.DAL.Folder instance: Insert, Delete, Update, GetFolderListByPackageID, GetSingleFolder and GetFolderListByParentID. The field's type is right, but its name, RecordDal, suggests a record data-access class. That is probably a leftover from copying another business class that wraps record data. Nothing breaks because of it. The harm is that a reader has to check the declaration to learn that folder calls really go to the folder DAL.

I'll rename the field to FolderDal. That matches what it wraps and keeps the "Dal" suffix. I considered renaming the class or introducing an interface, but both widen the change beyond a naming fix. The field is private, so no caller outside this class can depend on it. All six forwarding methods change together, and no public signature moves.

The same pass tidies names elsewhere. GetSubGetFilePackageFolder becomes GetSubFilePackageFolder, including its recursive call and the other call sites. The misspelled cateporyDesc becomes categoryDesc in AddAppPackageCategory. Several loosely named locals get clearer names. Renaming a public static method can affect callers in other assemblies, so I still need to search the solution for any remaining uses of the old name. No test is needed for behaviour here. A clean build is the check, along with any existing tests that exercise Folder's forwarding methods.